The AI's salvo and radar states misbehave in two edge cases. If the enemy grid has fewer shootable cells than the salvo's accuracy, the AI hangs forever picking cells. On Normal, when the AI already knows a hit cell, the radar state should exit without spending energy, but it can still fire. Both states should exit cleanly and leave energy untouched.

In the salvo state, _DoSalvo always returns true, so Update always calls _GetSalvoCells. That method loops until it has collected accuracy distinct shootable cells and drops duplicates. With fewer shootable cells than accuracy it never finishes. I'll have _DoSalvo ask GridLogic.GetRandomShootableCells for accuracy cells and return true only if that many come back. When it returns false, Update calls Cancel, so the state leaves and the AI picks another action. That is better than capping the loop, because a salvo with fewer cells than its accuracy is not a valid salvo.

In the radar state, Update calls Accept whenever m_SelectedCell is set, even when Enter has already left the state. Requiring that m_Exit is still false stops a state that has exited from firing. The tests pin down both cases. For salvo: give an accuracy-4 salvo, attack every cell except three, and check that Update returns true within a timeout and energy stays at 5. For radar: add a second radar, attack a ship cell, deliberate, then check that Update returns true with energy unchanged.